The shelter, hut and house crafting panels never learn whether the player actually carries a burin, and the shelter and tanning panels never learn whether the player has a bone needle. Bone crafts and stitched clothing should be refused with an error when the tool is missing and allowed once it is in the bag. A burin of any stone should count, not only a flint one.

The inventory's resource-count routines copy wood and hide amounts into each panel before calling its refresh method. That is all they pass. The panels' _hasBurin and _hasNeedle flags are never set from the real inventory. The test scene setup hard-codes them to true, which is why the tool checks never fire. So I will set them in the same places the counts are pushed. In the shelter, hut and house wood counts I set _hasBurin. In the hide count, on both the tanning and shelter branches, I set _hasNeedle from a count of "Bone Needle" being above zero. That branch returns early for the tanning panel, so each branch needs its own assignment.

For the burin I will not count a single named item. I plan a small helper that scans inventorySlots for any non-empty slot whose item name contains "Burin", so a flint or other stone burin both qualify. Once that works, the forced true values in the scene setup can go. The tests then need a Flint Burin in the shelter and hut starting bags. They should also pin down the failures: "Requires a burin to craft a Harpoon Bone Hook" in the hut, and "Requires a needle to stich clothing" in the shelter, with nothing crafted and no resources consumed. The shelter should probably store _selectedHide only once crafting really starts, so that a refused attempt leaves no hide behind for the next job.